The ControllerTests teardown always restores or deletes the service registry key, even in tests that never touched it. When m_oldImagePath is null because the key was never read, cleanup deletes the whole SERVICE_KEY tree. That can wipe the real installed service's registration on the developer's machine. Cleanup should only undo service-key changes a test actually made.

Right now teardown checks only whether m_oldImagePath is null. If it is, it calls DeleteSubKeyTree on SERVICE_KEY. Otherwise it writes the saved ImagePath back. But m_oldImagePath stays null in two cases: the test that sets up the service entry found no ImagePath, or no such test ran at all. In the second case teardown deletes a real service key the test never touched. I can't tell "never saved" from "saved a null value" using m_oldImagePath alone.

So I'll add a boolean, m_bServiceKeySet. The setup code sets it inside the using block, right after it reads ImagePath and before it overwrites it. Teardown then runs the restore-or-delete logic only when the flag is true. A sentinel object in m_oldImagePath would also work, but a separate flag is clearer. I'm assuming a fresh test class instance per test, so the flag starts false each time; that still needs a check against the runner. A test should pin down that running a test that skips the service setup leaves an existing SERVICE_KEY and its ImagePath intact. The existing restore and delete behaviour should stay the same for tests that do set the key.